Random block picks in the level code never produce the highest block ID. Dual-side play never shows block 39, and single-side play never shows block 20. The array shuffle is also biased and never leaves an element where it started. Every block type should be able to appear, and shuffles should be uniform.

Unity's integer UnityEngine.Random.Range(min, max) excludes max. So Range(1,39) for DualSide only yields 1–38, and Range(1,20) for SingleSide only yields 1–19. The top block ID is never chosen for fixedBlockQuantityGlobalPlay. The shuffle loop has the same off-by-one. It picks r from Range(0, i), so r is always below i and element i can never stay in place. That is Sattolo's cycle, not Fisher–Yates, and it gives a skewed distribution of arrangements. The fix is to raise each exclusive upper bound by one: 40, 21 and i + 1. I prefer that to switching to a float Range and truncating, because it keeps the current call pattern and stays explicit.

The same mistakes appear in showLevel's block pick and shuffle, so I fix those too, along with its comment about the index interval. The default id of 15 is unchanged. I should still check that 39 and 20 are real block IDs that have assets behind them. Useful tests are sampling the pick often and asserting that every ID from 1 to the maximum appears, and asserting that the shuffle can leave element i in place.